The 1e-9 geometric tolerance is hard-coded as a bare literal in many places: coordinate normalisation, unchanged-offset counting, zero-length line checks, hull turns, caps and bands. The copies are easy to let drift apart and hard to tune. Every comparison should read one shared tolerance so the rules stay consistent and can be changed in one place.

In this file the literal 0.000000001 appears three times. It snaps a coordinate within that distance of zero to exactly 0 so that -0 and rounding noise do not form separate groups. It decides whether a dimension's new line position counts as unchanged against line.Offset. It also stops the offset-point routine from dividing by a near-zero length, returning the start point instead. The same tolerance is written as 1e-09 or 1E-09 in the solver, the path offsetter and the outline builder, so nothing ties these copies together. I am replacing each one with App.Outlines.Tolerances.Epsilon. I am not adding a file-local constant, because one per file would just repeat the drift.

The value has to stay 1e-9, and every comparison keeps its operator. These checks use <=, while the solver's length filter and the override and extension fallbacks use >. Only the source of the number changes, so behaviour should be identical. A test should pin the boundaries: a coordinate of exactly 1e-9 normalises to 0, a zero-length line returns its start point, and an offset that differs by 1e-9 still counts as unchanged. The comments that cite 1e-9 remain true.